Two failures in the DB2 connection code need fixing. A connection attempt fails when another thread or process ends while holding the pool mutex. A connection string whose decrypted password contains a dollar sign ends up with a wrong password. Both cases should connect normally.

In the pool-locking code, `_mPool.WaitOne(WaitTime, false)` sits in a try with a blanket `catch (Exception)` that does nothing. When the previous owner exits without releasing the mutex, WaitOne throws AbandonedMutexException. The calling thread still ends up owning the mutex in that case, but we skip setting `lockAcquired` to true, so we treat the lock as not acquired even though we hold it. I'll catch AbandonedMutexException before the general catch and set `lockAcquired = true`. That way the normal path runs and the mutex presumably gets released later. Other exceptions keep the existing empty handling.

For the password, the decrypted value is appended to "${a}", which looks like a regex replacement pattern, and passed to `DB2ConnPool.ReplaceConnStrPwd`. That method probably uses Regex.Replace, though I still need to confirm it. If so, any "$" in the password is read as a substitution token. Doubling each "$" to "$$" makes it literal, and I prefer that to changing ReplaceConnStrPwd for every caller. A test should cover passwords like "p$1" and "a$$b" coming back unchanged, plus a mutex abandoned by a thread that exits without releasing it.